Some code in the ProjectAutomata namespace refers to Task and Path by their short names. These names probably now clash with, or resolve to, something other than System.Threading.Tasks.Task and System.IO.Path. The goal is for these call sites to compile and behave as before: async initialisation that yields, save-file scanning and heightmap loading.

Right now this class stores its background work in a field typed plain Task. Initialize builds a new Task over InitializeElements, and InitializeElements awaits Task.Yield after adding each category and after each element. Other files use the same short names: the scenario event and objective initialisers, savegame header loading with Task.WhenAll, heightmap loading with Task.Run, and several Path.GetFileNameWithoutExtension and Path.Combine calls. If a Task or Path is now probably visible in the namespace, these short names become ambiguous or bind to the wrong type. I will fully qualify the non-generic uses rather than rename whatever they collide with. Qualifying keeps the fix local and leaves the other symbol untouched. In one file that uses Path heavily, a using alias is tidier.

The generic Task<T> references in the savegame code can probably keep their short form, because the clash seems to involve only the non-generic name, but I should check that they still compile. I also need to sweep the remaining files for unqualified Task and Path. Behaviour must not change: categories should still appear before their elements and yield in between. A build of the whole project plus a check that IsInitialized eventually reports true would pin this down.